When the dark theme is picked and saved, only the camera in the current scene changes. The next scene, for example Profilo, opens with the light background, and its opening colour fade ends on the wrong colour. The saved theme should hold in every scene that loads afterwards.

Today TemaScuro only holds the light and dark background colours for CambiaTema to apply. Nothing reads the saved "TemaAttivato" pref when a scene loads. So a freshly loaded camera shows whatever colour it was authored with. If it has a LerpInizialeColoreCamera, that fade still ends on its own preset coloreFinale. I plan to give TemaScuro a Start that checks for "Scuro" in the pref and sets the camera background to coloreScuro. It also points the fade's coloreFinale at that colour when the component exists, so the fade does not overwrite the theme. I'm setting the target here rather than patching every scene by hand because that keeps the theme logic in one place.

In AspettoTest I'll add a helper that loads Profilo, grabs the themed camera, and waits 60 frames so any fade has finished. It then returns the background colour. The dark-theme test should assert that this colour is the dark colour. The light-theme test should assert it is white, which covers the case where there is no dark pref.